In this pivot-grid report screen, the saved layout file for a report is placed next to the executable. Its path is built by joining `Application.StartupPath` to the report name with a hard-coded backslash. That only works on Windows-style paths, and it breaks when the folder already ends in a separator or the app runs under a test harness. The three places that write the layout should build the path the standard way.

In three handlers, the form takes a report name. In one it comes from a dialog, and in the other two from `cmbTipoReporte.SelectedValue`. It then builds `fileName` by concatenating `Application.StartupPath`, a literal backslash, the name and ".xml". It deletes any existing file and calls `ucPivotGrid1.pgcData.SaveLayoutToXml`. Gluing the pieces together by hand assumes a backslash separator and a startup path with no trailing separator. `Path.Combine` handles both of those. It also keeps the behaviour the same in the normal Windows case, so the resulting file name does not change for existing users.

I am not changing where the file lives or how the name is chosen. A report name that contains separators or invalid characters would still produce a bad path, and that stays outside this fix. I will use `Path.Combine(Application.StartupPath, nomReporte + ".xml")` at all three sites so they stay identical. The file probably already imports System.IO because it calls `File.Exists` and `File.Delete`, but I should confirm that. There may be other places in the project that build paths the same way, and those still need a look. A test should open the form, pick a report, trigger each save path, and check that the XML appears directly in the startup folder and is replaced on a second save.